When a daily or monthly balance entry in the My Page income/expense data has no value for the last series, parsing appears to run past it, so the following entry's date and values are probably lost or misattributed. Each entry should parse on its own, whether or not it carries every series.

The daily and monthly lists (StSyusiDailyList and StSyusiMonghlyList) read a tab-separated record. Each entry is a date followed by pairs of series index and value. From that description, I think the parser ends an entry only when it reaches the last series index, or only after a fixed number of fields. If so, an entry that stops early, such as one with only series 0 and 4, takes in the next date and its pairs. The sturdier approach is to start a new entry whenever a field is a date (the yyyy/MM or yyyy/MM/dd form) and leave it to that test to split the entries, rather than counting on the last series being present. I still need to check exactly how each SetData loop advances.

The test should cover both lists. In the daily case, the first entry has no series 8 and the second entry does. The second entry must keep its own date, "12/06", with -1200 and -300. The first entry's missing series must read as 0. In the monthly case, an entry that has only series 0 must not absorb the next month, so "11 500" and "12 9900" both come out. The short date forms these lists already produce ("12/05", "11") should stay as they are.